The CommandParameter property in this DevExpress.Maui.Controls class casts the result of GetValue to object, and that cast does nothing. The line reads oddly and may trigger analyzer warnings about a redundant cast. Clean it up so the accessor stays readable and consistent, with no change in behavior.

Each bindable property wrapper here returns GetValue(...) cast to the declared type: Theme, ICommand, TimeSpan, double, Color and so on. Those casts are needed because GetValue returns object. CommandParameter is declared as object, so casting to object is an identity conversion. It compiles to nothing and only adds noise, and analyzers probably flag it as a redundant cast. I will drop the cast and return GetValue(CommandParameterProperty) directly.

Behavior stays exactly the same. Null values and value-type parameters pass through unchanged, because no unboxing or conversion ever happened. The setter and the other properties are untouched, and their casts are still required, so I leave them alone. Nothing else depends on this. A test is hardly needed, but a quick check could confirm that setting CommandParameter to an arbitrary object, and to null, returns the same reference.